The live-view script that runs inside pages is injected more than once: once when the document is created and again on later runs. It already avoids adding a second style sheet, overlay or button bar. But each run still starts another set of timers, another observer and more window listeners, so work piles up on every re-injection. Each page should end up with exactly one set of these, however many times the script runs.

There are three copies of the injected script literal, and they must stay identical. Each first builds the `zenritec-live-style` element, but only if no element with that id exists yet. It then defines `fixTopMargins` and the code after it, which is probably where the timers, the observer and the window listeners get registered. The C# comment already says that re-running adds no duplicate style, overlay or buttons. Nothing guards the setup that follows, though, so every re-run stacks up another set of callbacks. Those extra callbacks all repeat the same DOM work.

My plan is to put a page-level flag on `window`, right after the style block and before `fixTopMargins`. If `window.zenritecLiveStarted` is already set, the script returns. Otherwise it sets the flag and carries on. The style check stays above the guard, so a re-run still restores a missing style sheet. Element-id checks do not fit here, because timers and listeners leave no DOM trace to look up. A fresh navigation gives a new `window`, so the flag resets on its own.

All three literals need the same edit, and the C# comment should mention the new guarantee. A test should run the script twice on one page and confirm that only one interval or observer set is active, and that the style is still present afterwards.